In the pallet code parser, a local variable is named `_tYPECountry`, with erratic capitalisation that breaks the camel-case style of the surrounding locals. It should read consistently, so the code is easier to scan and maintain. Behaviour must stay exactly the same.

The branch runs when both `_Qindicator` and `_Mindicator` occur in `_PalletCode`. It computes a length `_l` from the gap between the two indicator positions, takes a substring starting two characters after the start of the Q indicator, and appends it to `_splittedPalletCode`. The only problem is the name of that temporary, `_tYPECountry`. Its mixed upper-case run looks like a typo and clashes with the other underscore-prefixed camel-case locals. I'm renaming it to `_typeCountry` in both its declaration and its single use.

This is a purely local rename inside one block. Nothing outside that branch can refer to the variable, so no other code needs to change. I'm deliberately leaving the logic alone, including the hard-coded `+ 2` offset and the `&` in the condition. Any existing test of the splitting output should pass unchanged. No new test is needed beyond confirming that the code compiles and the split results are identical.